The samples exercise generic static members only through a static readonly list on Cache<T>. No test covers a mutable static field on a generic type, a compound assignment to one, or the use of static properties across different instantiations. That gap matters because ActionScript has no per-instantiation statics, so Cache<string>.Hits and Cache<int>.Hits must keep separate values. The transform steps involved should be covered by tests, with the samples extended so those steps run, and any output that breaks these expectations fixed.

The sample Cache<T> holds only a static readonly List<T>, so the steps for generic statics are exercised only for a readonly field with an initializer. I want a plain static int hits, a static Hits property over it, and a Hit(int n) method doing hits += n. Lamp gets a Seen field and a Look method that reads Cache<string>.Hits and assigns it to Cache<int>.Hits. Together these reach three steps. The erasure of generic static fields has to rewrite a read-modify-write into a ValueFor and SetValueFor pair, both keyed on the instantiated type. The step that moves field initializers into the constructor has to leave the static TypeLocalVariable declaration with its own initializer. Static property calls on closed generic types have to become accessor method calls that carry the type.

With EraseCompoundAssignmentOperators on, hits += n probably reaches the static-field step already expanded. That would hide the case where the step meets a compound assignment itself, so the first test turns that transform off through --disable-transforms. I am assuming the erasing step handles the compound form directly. If it does not, that is the fix needed.

The assertions check exact strings. The key is Type.ForClass(Cache$1).MakeGenericType($$genericInstanceType.GetGenericArgument(T)) inside the generic type. From Lamp the key becomes MakeGenericType(Type.ForClass(String)) or Type.ForClass(int). In the setter call the value comes first and the type second, and string and int must each produce a different accessor target. If the emitted text differs from these expectations, I fix the steps and leave the tests as they are.